Several test classes each find the stub engine on their own. They walk up from the test binaries' base directory until they find the folder holding JalveTo.slnx, then join "stubs/engine" to it. The compiler window tests have their own private helper for this. The engine-gaps and program tests inline the same loop. The stub engine run tests keep their own private copy as well. This copied logic can drift apart and makes the tests harder to maintain. All test classes should find the stub engine in one shared place, and every test should behave exactly as it does now.

Today the same lookup is written in several places. `CompilerWindowTests` has a private static `EngineRoot()` method that starts at `AppContext.BaseDirectory`, climbs parents until `JalveTo.slnx` exists, and returns that directory plus "stubs" and "engine". It calls this for `VerifyImmediateSelectionPersistence` and for every `new CompilerEngine(...)` it builds, including the reopened window. `EngineGapsTests.ZipOriginalsReachTheEngineOnlyForTheirTitles` has the same climb inlined. So does the `ProgramTests` case that sets `AGI64_ENGINE_ROOT`. `StubEngineRunTests` already has a private static readonly `EngineRoot` built from `RepositoryRoot()` plus "stubs" and "engine". That makes it the natural owner.

I could move the lookup into a new shared helper class. I would rather keep it where it already lives and widen `StubEngineRunTests.EngineRoot` from private to internal, with a short doc comment saying other test classes use it. That adds no new type. It also means one path computation, done once per test run as a static readonly field. This is different from `CompilerWindowTests`, which currently recomputes the path on every call. Each call site then reads `StubEngineRunTests.EngineRoot`, and the private `EngineRoot()` method in `CompilerWindowTests` goes away. I also drop the local `root` variables in the engine-gaps and program tests.

I need to check two edge cases. First, `RepositoryRoot()` should resolve the same directory the old loops found, most likely by the same `JalveTo.slnx` search. I'll look at it before relying on it. Second, the static initialization now runs whenever any of these classes touches the field. If the solution file could not be found, the old loops would have walked past the filesystem root and failed on a null parent. Now the failure would likely show up as a type initializer exception, which is fine for tests. The `ProgramTests` case still saves and restores environment variables around its own setup, and nothing about that needs to change.

There is no new behaviour to pin down. The existing tests are the check. The persistence verification should still pass its seven labelled checks. The window tests should still present the failed report and restore the summary on reopen. The zip-originals test and the program test should still find the stub engine. If these pass unchanged, the shared path resolves the same way the old copies did.